When a user exports to Excel and picks a file name ending in .xlsx, the export still writes the old .xls format. The file's contents then do not match its extension, and Excel warns about it or refuses to open it. This happens for all three export modes: summary, detail and card. An .xlsx name should give a real .xlsx workbook, and any other name should keep today's .xls output.

Right now every branch of the export switch ends in ExportToXls with sdlg.FileName. That covers the summary export through gvExport, the "DETAIL" case through gvMain and the "CARD" case through gvExport2. Whatever extension the user types or picks in the save dialog, the bytes are in the legacy binary format. The grid views already offer ExportToXlsx, so the fix is to choose the method by the file's extension. I'd rather do that than force everything to .xlsx, because existing users who save as .xls must keep getting valid .xls files.

I'll use Path.GetExtension and compare with StringComparison.OrdinalIgnoreCase, so ".XLSX" also counts. A name with no extension, or any other extension, falls back to ExportToXls as it does today. The save dialog's Filter probably still needs a look so that it offers an .xlsx choice; otherwise users must type the extension by hand. A test should export each of the three modes to both an .xls and an .xlsx name and check that each file opens in the format its extension claims.